The lottery result validation test checks its error messages through a `Text(...)` helper on each response. The newer lottery test classes read `response.Body` directly. This test should do the same, so every suite asserts on response content the same way and the helper does not linger as a second path to maintain.

The test posts several bad results: too few prizes, wrong digit counts, no prizes, a duplicate for the same lottery and date, and no lottery at all. It then asserts that each Spanish message appears in `Text(response)`. The new play type, lotto and scrutiny test classes all assert on `Site.Response.Body` directly. I want this test to read the same way. I am not sure what `Text` does beyond returning the body, perhaps decoding or stripping markup. So I need to check that messages with accents, such as "dígitos" and "lotería", still match against the raw body.

I only switch the five `Assert.Contains` targets to `.Body`. The expected strings stay the same, and so does the final count query on `LotResults`. After that I should check whether `Text` has other callers. If it has none, it can probably be removed in the same change.